In the vault withdrawal reprint code, the withdrawal ID read from the selected grid row is held in a variable named as if it were a sale ID. I want it named for what it actually is, so the ticket printing code reads correctly and nobody mistakes it for a sale.

When Imprimir is true, the handler takes the selected row of dgvRetiros and reads the dgvcIdRetiroRetiro, dgvcIdSucursalRetiro and dgvcIdTerminalRetiro cells. It passes those values to ClassImprimir.ImprimirTicketRetiroBoveda along with re, which is always false. The withdrawal ID goes into a local called IdVenta, probably copied from a sales reprint routine. The behaviour is correct. The name is the only problem, because it suggests a sale ID reaches a withdrawal ticket printer.

I'll rename the local to IdRetiro so it matches the column it comes from and the method it feeds. The variable is local to this block, so nothing else needs changing. The cell names, conversions, argument order and the re flag all stay the same. A test only needs to confirm that printing a selected withdrawal still passes that row's withdrawal, branch and terminal IDs in the same order.